From the main window, the "to creditors" and "from debtors" payment menu items should open the payment-to-creditors and debtor-payment forms and keep them open, even for a user with limited rights. Today those forms probably close right away instead, which blocks recording payments.

The start test signs in a user who can record sales but cannot add customers or sales items, then checks which buttons and menu items are enabled. It never clicks the payment menu items, so nothing would catch it if the forms they open closed themselves. My guess is that payment_to_creditors or cr_sale_pymt_frm shuts during load. The cause could be a rights check or a load error for this role, and I still need to look at both load paths to find which. The fix belongs in those forms or in the click handlers, not in the menu.

To pin it down, I extend this test rather than write a new one, because it already has the restricted user and an open window. I create MessageBoxes watching those two form types and invoke toCreditorsToolStripMenuItem_Click and fromDebtorsToolStripMenuItem_Click with empty event args. Then I assert that ClosedForms is empty, so neither form closed on its own. The window is still disposed at the end.